Hole kinds go by many names (Round, Circle, RoundHole, Hole, Square, Rect, Oblong, Oval and more), and each is a separate value today. A hole saved under one name is missed by code that tests another name for the same kind. Every name for the same kind should match the same hole, and shape building should keep working.

Right now this switch in the hole-to-shape code lists every name separately: six round names go to a CircleShape of the hole's Diameter, five square/rectangle names go to GetRectangleShape, and four slot names go to GetStadiumShape. That works only because each name is its own enum value. A test such as an add-in's check for HoleType.Circle does not match a hole stored as Round or Circular. So I am making the alternative names aliases in the HoleType enum: Round and friends equal Circular, Square and friends equal Rectangular, and SlotHole, Oblong and Oval equal Slot.

Once they are aliases, C# rejects duplicate case labels with the same value. Each group therefore shrinks to one label: Round, Square and Slot. The add-in switches that pair Circle with Hole need the same fix. ToString on an aliased value is ambiguous, so exporters that write the hole type or object kind should use the declared name. Unknown, Complex, Cutout and Hexagon still reach the NotSupportedException.

Tests should check that every alias gives the same shape as its base name. They should also cover a Square hole with a zero Size, which should fall back to a Diameter-by-Diameter rectangle.